The UI tests drive the real X pointer through xdotool in more than one place, and each place does it in its own way. The drag test has a private helper that waits for xdotool and then pauses so the window can take the events. The click helper in another test class starts xdotool, waits for it, and never pauses. Every pointer-driven test should go through one shared way of moving the mouse, so they all behave the same and stay reliable.

Right now MainWindowDragTests has its own static Mouse helper. It formats the arguments, runs xdotool with UseShellExecute off, waits for it to exit, and then sleeps 300 ms so the window can process the events. The Click helper in the other test class takes a different path: it calls Process.Start("xdotool", ...) directly, waits for exit, and has no sleep. So a click there can race the form's handling of it, and the two test files disagree about how the pointer is driven. I'm moving the helper onto MainWindow as a public static Mouse, because MainWindow.Shared is the fixture both classes already use. Both callers can then reach it without a separate utility class.

The drag test calls MainWindow.Mouse exactly as before: press on Camera 2, nudge 10 px right, step toward the view target in 2 px increments, then release. Its System.Diagnostics and System.Threading usings go away. In MainWindow I'll fully qualify the Process types, and the Thread.Sleep there probably relies on a System.Threading using that the file already has. This still needs checking. Click becomes a single "mousemove {0} {1} click 1" call, so it now also gets the 300 ms settle. The existing assertions still cover the behaviour: the drop must land on a view with live video, and clicks must take effect.